Reordering top-level interfaces in the CFE configuration editor fails in one case. If an installed COM port's receiver has no type selected, and a Calculated interface is also among the top-level interfaces, moving the port throws instead of changing its position. Calculated interfaces are not installable. The move should simply work, and the port should end up at the requested display order.

In the branch that handles a sensor interface whose installed physical device has no selected `Type.SelectedRefModel`, the move logic builds its peer collection from `WorkingDeviceConfiguration.TopLevelModels`. It filters for `SensorInterfaceModel` and then reads `(m as IInstallableConfigModel).IsInstalled`. A `DerivedInterfaceModel` is probably a `SensorInterfaceModel` that does not implement `IInstallableConfigModel`. For such a model the `as` cast gives null, and reading `IsInstalled` throws a null reference. The fix is to require `m is IInstallableConfigModel` before the cast. Non-installable interfaces then drop out of this collection, which is right, because they cannot be "installed with an untyped device". I am keeping the existing `as`-cast style rather than rewriting the lambda with pattern variables, so the change stays minimal and matches the neighbouring branches. Those other branches may use similar casts and still need a look.

For the test, I build the usual working configuration and clear the installed device's type. I add an enabled `DerivedInterfaceModel` at display order 1, then call `CollectionUtilities.MoveTopLevelConfigModel(port, 2)`. The test must show that the call no longer throws and that the port's stored `DisplayOrder` becomes 2.